When merging authors, publishers, locations or sections in the merge dialog, any error during the merge is swallowed silently. The user sees nothing, and there is no record to diagnose why entries were not merged. Failures should be recorded in the application's error log with the dialog and handler name, so problems can be traced.

In cmdMerge_Click the merge runs in one branch per type, checked against _merge[0].GetType(). The branches for dboVerlag, dboStandort, dboBereich and one before them each wrap their work in a try with an empty catch (Exception) { }. If a database update or reassignment throws partway through, the exception vanishes. The merge can be left incomplete and nobody can tell. The project already has Manager.LogError, which probably takes a form name, a method name and the exception, so the natural fix is to bind the exception in each of these catches and pass "frmMerge", "cmdMerge_Click" and exc to it.

I keep the catch rather than letting the exception escape. Rethrowing would change how the dialog behaves and could crash the form. I don't add a message box either, since the other branches, such as dboMedientyp, probably follow their own pattern and still need a look for consistency. All four catches get the identical call. A test should force a failure inside one branch and check that a log entry with that form and method name is written while the dialog carries on.